In the chest rewards popup, the full weapon image sometimes fails to appear when a weapon reward is revealed. Also, opening a wood or gold chest whose cost container is hidden goes through the wrong confirmation path. Weapon art should show reliably, and the free open should behave like a normal confirmation.

When a weapon reward is found in WeaponsManager, the code assigns fullWeaponSprite.sprite and fills in the name and max ATK text. It never turns the sprite's GameObject on, though. If an earlier reveal or reset deactivated it, the new sprite is set on a hidden object and the player sees nothing. I'll activate fullWeaponSprite.gameObject at the start of that branch so every weapon reveal shows its art no matter what state the popup was left in. Where it gets hidden again for non-weapon rewards still needs a look, so the toggle stays symmetric.

The second problem is in the chest-opening handler. When the type is "wood" and costWoodContainer is inactive, or the type is "gold" and costGoldContainer is inactive, it calls ConfirmOpenChest(type, true). The nearby comment mentions ads, so that true flag probably marks the open as ad-driven. That seems wrong for the hidden-cost case, so I'll call ConfirmOpenChest(type) and let the parameter fall back to its default. Before changing the call I need to confirm what that default is.

A test should reveal a weapon after the sprite was deactivated and check that it is visible. It should also open a wood chest and a gold chest with the cost hidden and check that no ad-flagged path runs.